Every integration test class (services, roster, assets, social, start, battle) repeats the same setup and teardown. Each one picks a free loopback port, starts the game server from GameData.json, configures EngineHost and later resets it, then deletes a temp data folder. These copies have already drifted apart, for example in null checks and in whether the first scene is set. I want a single shared way for tests to start and stop the game, so that fixes land in one place.

Right now each test class except BattleTests has its own private FreePort that opens a TcpListener on port 0, reads the port and closes the listener. BattleTests inlines that logic instead. Each constructor then builds a GameServer from the JSON next to the binaries, starts it, calls EngineHost.Reset, and sets DataPath and HostMap["*"]. Most also set FirstScene to create Main. Dispose runs BroadcastReset, resets and clears EngineHost, disposes the server and deletes the data folder. The copies differ. AssetTests, StartTests and BattleTests check Injector.Instance for null before the reset, while RosterTests and SocialTests do not. ServiceTests never sets FirstScene and resets through its own _injector. I'll move all of this into TestGame.StartServer(dataPath), which returns the GameServer, and TestGame.Stop(server, dataPath). I'll also expose the data file path as TestGame.DATA_FILE, because StartTests loads that file directly.

The shared Stop has to tolerate Injector.Instance being null, which is the defensive form some classes already use. I need to check that ServiceTests' own _injector still gets its LifecycleController reset once it stops calling it directly. I also need to confirm that setting FirstScene is harmless for ServiceTests, since it never loads a level. After the move, the Net and Sockets usings are no longer needed in these classes. The existing tests should still pass unchanged. A test that disposes without ever loading a scene would pin down the null path.